Asking a question more than once, such as pressing back twice at the end of the history, should reuse the one confirm box and one message box on the canvas instead of leaving extra copies behind. Today duplicate boxes can pile up. Also, the wait panel should display the message it is given; currently that text never reaches the screen.

In `GetInstance`, the panels are rebuilt whenever `instance`, `messagePanel` or `confirmPanel` is null. `GenerateMessageBox` instantiates the prefab but never assigns `instance`. Unless something else sets it, which I still need to check, the rebuild condition stays true. Every call would then add another MessageBox and ConfirmBox to the canvas. Setting `instance` from the new object's `MessageBox` component right where it is created closes that loop. There is a second case: when only one panel has been destroyed, for example with the canvas it hung from, the survivor is simply overwritten and left orphaned. I destroy whichever panel still exists before regenerating. I use `DestroyImmediate` so the old one is gone before the new one is looked up by name.

Separately, the wait display re-parents and activates `waitPanel` but ignores its `message` argument. I write the message into the panel's child `Text`. A test should ask the quit question, cancel, and ask again. It should then count exactly one ConfirmBox(Clone) and one MessageBox(Clone) under Canvas and check that the same box object is active again.